The settings test that deletes Mono's user.config before checking the default language keeps the reflected property, not the path, in a variable named as if it were the file. That is confusing, and the path's type is unclear. The variable should hold the path as a string.

Right now `файл` gets the PropertyInfo for `UserLocalFullPath` on `CustomizableFileSettingsProvider`, and `IO.File.Delete` receives `файл.GetValue(Nothing)`, which is typed as Object. So the name says "file" but the value is reflection metadata. The path reaches `File.Delete` only through a conversion from Object that the compiler accepts without comment, and depending on the project's Option settings, possibly through a late-bound call. A reader has to work out that the property is static and non-public and that its value is the config path.

I'll declare `файл As String`, assign it the result of `GetValue(Nothing)` in the same expression, and pass that string straight to `File.Delete`. That states the intent: the variable is the path that gets deleted. The conversion from Object to String now happens once, at the declaration, where it is visible. The test's behaviour should stay the same. It deletes the file, a fresh `MySettings` reports "uk", it saves, then it checks the next start. Nothing else needs to change.